Map generation sometimes freezes while placing gates. When the only candidate spawn cells left are next to the goal, the generator keeps picking them and never finishes. Generation should always complete, skipping goal-adjacent cells without looping forever.

The gate placement loop picks a random entry from gateSpawnCells. If the pick has NeighborIsGoal set, nothing happens and the loop tries again, but the cell stays in the list. Once every remaining candidate borders the goal, no pick can ever succeed, done never becomes true, and the loop spins forever. The fix is to drop a goal-adjacent cell from gateSpawnCells when it is rejected, so each attempt shrinks the list. I prefer this to filtering the list once up front because the check stays next to the pick and the comment can explain it.

The edge case is the list becoming empty. There is a break just before the pick, which is probably the guard for an exhausted list, but I still need to confirm that it fires when the count reaches zero. Otherwise Random.Range(0, 0) returns 0 and indexing an empty list throws.

A test should build a layout where every spawn cell borders the goal and check that generation returns without placing a gate. A second case should mix goal-adjacent and ordinary cells and check that the gate always lands on an ordinary cell.